The public static method that removes a country from an origin type is spelled `QitarPaisTipoOrigen`, a typo for "Quitar". Callers have to type the misspelling, and it breaks with the naming of the neighbouring methods. It should be `QuitarPaisTipoOrigen`, consistently everywhere.

The method takes a country code and an origin-type integer. It opens a connection, runs a non-query command and closes the connection. Its behaviour is fine; only the identifier is misspelled, and so is the closing comment "Fin del método QitarPaisTipoOrigen". I am renaming the method and fixing that comment. The signature and body stay exactly as they are. The sibling administration class in the BRIDEVEL namespace has the same misspelled method, so I am renaming it too, and both classes keep the same name.

A plain rename with no alias or obsolete wrapper is enough, because it is static and probably only called within this solution. Every caller of `QitarPaisTipoOrigen` has to be updated, including code-behind pages and any string-based references such as reflection or markup, which still need a search. The build is the main check that nothing still uses the old name. Beyond that, an existing test that removes a country from an origin type should behave as before.